On the number pad, typing a very long quantity (for example thirty nines) and pressing Aceptar throws an exception instead of giving a message. It should show "La cantidad es demasiado grande", beep, and keep the dialog open. A refused entry should not overwrite the previously captured quantity.

Today the accept handler runs Convert.ToDecimal on the trimmed text. The comment already notes that a digit run too long for a decimal throws OverflowException, and nothing catches it. It also assigns cantidad_capturada before the zero check, so a rejected zero still overwrites the stored value with 0. I want every refusal to follow the pattern the zero check already uses: set lblMensaje, play SystemSounds.Asterisk, and return.

I'll parse with decimal.TryParse into a local and only assign cantidad_capturada once both checks pass. A try/catch around Convert would also work, but TryParse fits the existing early-return style and avoids using an exception for control flow. Because the pad only enters digits, a parse failure can really only mean overflow, so the "too large" message is accurate. "000" still parses to 0 and gets the zero message. The test should press btn9 thirty times, then Aceptar. It should assert that no exception escapes and that lblMensaje reads "La cantidad es demasiado grande".